The generated Dasta4 schema classes still depend on the DastaValidatorBase assembly through using directives and aliases. That ties the data model to the validator project. The model should build and work on its own, referring only to obvaRel and System types.

In this NRKI file the namespace block still declares a set of aliases into DastaValidatorBase.Vzp.Generated: PFigures, PFunctions, PPermission, PRoles, POpravneni, PListTypes, PMySettings and PRoleDefinition. They probably aren't referenced in this class, and once the project no longer references DastaValidatorBase they would stop compiling. So I delete them and leave the obvaRel and System usings as they are. Before deleting, I'll search the file for the P-prefixed names to confirm that nothing uses them.

The same cleanup runs across the Dasta4 files. I drop the DastaValidatorBase usings and the SearchDataContext alias. Where removing a namespace makes ValidationContext ambiguous with System.ComponentModel.DataAnnotations, I add an explicit alias to obvaRel.Xsd.ValidationContext. In at least one place a helper call becomes actions.AddCreateAction(this), which probably means an extension method now lives on the obvaRel side. The real check is a full build with the reference removed. A test should also confirm that validation still resolves the obvaRel ValidationContext.